An alarm set more than a week ahead still gets its day bits stored, even though they are meant to be dropped in that case. The week-away check should compare the real alarm date against the current time, so distant alarms are stored without day bits.

Right now RegNextAlarm shifts nextAl back 1600 years first, and only then copies it into piece5. The check that piece5 is later than Functions.Now().AddDays(7) therefore compares a date sixteen centuries in the past against today. It can never be true, so Days is never set to 0. The fix is to take piece5 from nextAl before the shift, so the comparison sees the true alarm date. The stored value keeps using the shifted nextAl. I could instead add the years back inside the comparison, but keeping the unshifted date is clearer. The comment also needs rewording: the shift now applies only to storage, not to the comparison.

The minutes target (Hour * 60 + Minute) is unaffected, because moving the date by whole years does not change the hour or minute. Later code that reads piece5 will now get the unshifted date, and I still need to check whether any of it relied on the shifted value. The comparison is strict, so an alarm exactly seven days out keeps its day bits. A test should show that an alarm eight days ahead stores Days as 0, while one six days ahead keeps them.